The GMT drop-down for devices lists wrong entries. The zones labelled "UTC -1:00" to "UTC -3:00" store unsigned values 1 to 3, so there is no way to pick UTC +1 to +3. Chatham (12:45) stores -12.5, and the ":45" Tongatapu rows store whole hours with no sign. Each option's value should match its label, because that value is what gets sent to the device as its time zone.

The method that builds `timezoneDT` adds rows with `setTimeZone(label, value)`. The loop over 1 to 3 builds labels "UTC -i:00" but values like "1", with no sign. So the label and the value disagree, and UTC +1 to +3 cannot be chosen. The other special entries use signed decimal values such as "+5.75" and "-9.5". The Chatham row stores "-12.5" for a 12:45 label, and the Tongatapu loop (10 to 13, labelled ":45") stores just i. That drops both the sign and the 0.75. The stored value is probably what ends up in the queued "SET_TIME SetOption TimeZone=..." command, so these mismatches would set the device's clock wrong. Unsigned values may also fail to match the saved value when an existing record is edited and its option should come up selected.

I want the smallest fix that keeps the existing value format. The 1 to 3 loop becomes "UTC +i:00" with "+i". Chatham becomes "-12.75", keeping its label as it is. Tongatapu becomes "+i.75". I leave the rest of the table alone. The test should check that the rendered options include "-12.75" for Chatham and "+13.75" for Tongatapu. It should also check that picking "+2" saves, shows as "UTC +2:00", and queues "TimeZone=+2".